Clean up the telemetry and helper code. Many methods copy a value into a temporary local only to return it on the next line, and some code uses null-forgiving operators where null has already been ruled out. This noise makes the code harder to read. Behaviour must stay exactly the same.

In the remote endpoint's response handling, the code builds a RemoteEndpointResponse from the status code, meta, data and headers. It stores this in a local named result and then returns that local. Just above, inside an if (response != null) block, it indexes response with the null-forgiving operator for "meta" and "data". Because the null check already guards that block, the `!` adds nothing and only hints at a doubt that isn't real. I'll drop both operators and return the constructed object directly. I'm spelling out the type in the construction so the return stays easy to read.

The same pattern of assigning a local and then returning it shows up elsewhere: the telemetry manager's send methods, the local endpoint's deserialization, the Retry-After date parsing, the blocking checks, and the event date assignment. I'll inline each one in the same pass. Every edit is a pure refactor. The serialized meta/data strings, the empty-array normalization, and the ordering of the constructor arguments all stay the same. Existing tests for response parsing and send status should pass unchanged, and no new test is needed beyond confirming that.